A few P/Invoke declarations in the internal Module1 interop class still go by short, meaningless names such as cu, cv, dl, bm and cw. Their real native entry point appears only in an EntryPoint attribute. Every other import in the class is named after the kApi32 function it binds. This makes call sites like NearlyEquals, Now, string Equals and the queue data accessors hard to read and search. Those imports should be named consistently with their native counterparts, and behaviour should not change.

Right now the double and float NearlyEquals overloads call Module1.cv and Module1.cu. Those are declared with explicit EntryPoint values of kMath_NearlyEquals64f and kMath_NearlyEquals32f. The imports right next to them, such as kMath_Abs32s and kMath_Add32s, carry no EntryPoint and are named exactly after the export. The odd names buy nothing and force a reader to look up the attribute to learn what is being called. The same pattern turns up with dl for kTimer_Now, bm for kString_Equals, and cw for kQueue_GetDataAt.

I will rename each method to its export name and drop the EntryPoint argument. That matches the convention already used for the rest of the class. The alternative is to keep EntryPoint alongside the new names, which would work but only restates the method name. Without EntryPoint, the runtime binds to the method name. ExactSpelling=true stays, so no A/W suffix probing happens and the resolved symbol is the same one as before. Signatures, return types and the Cdecl convention stay as they are. The byte and ulong results are still converted at the call sites as before.

Module1 is a partial class spread across files, so a stale caller of cu, cv, dl, bm or cw would fail to compile rather than silently misbind. I still need to search the project for other uses of those short names, including both cw calls in the queue code. A test only needs to pin down that NearlyEquals on both float and double still returns nonzero for near-equal values and zero for clearly different ones. That confirms the two NearlyEquals imports still resolve at runtime.